The distance-to-milestone conversion in AnalyticsConversor keeps its converted value in a variable called `num`. The comments say the value is in inches, but the name hides that. The variable should say what it holds, so the bucketing thresholds read clearly, without changing any results.

The method multiplies `meters` by 39.37008f and stores the result in `num`. A chain of inclusive comparisons then sorts it into buckets: 10, 25, 100, 250, 500 and 1000 map to results 0 through 5, and the comments say anything larger maps to 6. The comments explain that the value is in inches, but every comparison reads `num <= 25f` and so on. Anyone checking a threshold has to go back to the multiplication to remember the unit. I'll rename the local to `inches` so each comparison states its own unit. I'm keeping the if/else chain as it is rather than switching to a lookup table, because this should be a pure readability change.

The variable is local to the method, so nothing outside it needs to change. The comparisons, constants and results stay identical, so boundary behaviour such as exactly 10 or 1000 inches is unchanged. Existing tests should still pass. Worthwhile ones would pin down inputs just at and just above each bound, plus the 1 m example giving 2.